Component classes refer to parameter types such as AC_Font, AC_Wall and AC_Property_Settings by bare name, while several imported namespaces can supply types with those names. The components must always register the Grasshopper persistent parameter types, with no ambiguity or build break.

This text-settings component imports both ArchiCAD.PersistentParams and AC_Utility. RegisterOutputParams creates a bare AC_Font. It probably means the persistent parameter, but the compiler resolves that name across every using directive, so a same-named type elsewhere makes the reference ambiguous. Other components have the same problem with AC_Wall, AC_Slab, AC_Roof, AC_Curve and AC_Property_Settings, and some of them also import ArchicadModel.API.Local. I still need to check which other namespace actually defines each clashing name.

I could add an alias directive in each file. Instead I will drop the AC_Utility import here and write PersistentParams.AC_Font, which resolves relative to ArchiCAD inside ArchiCAD.Components. That keeps the intent visible at the call site and does not depend on which usings happen to be present. First I have to confirm that nothing else in this file still needs AC_Utility.

The Name and NickName resource keys stay as they are, and so does the parameter order. The test should build the project, then check that the output at this index is an instance of ArchiCAD.PersistentParams.AC_Font and that saved definitions still load.